The column setup code that marks some grid columns as hidden by default still uses an old property name. It no longer matches the member the column parameter type is probably meant to expose, in line with the naming cleanup happening across the codebase. This code should use the current name so it builds, and every column must keep its default visibility exactly as before.

Right now the column factory sets par.IsHiddenByDefault for a fixed set of indices. Columns 4, 10, 11, 14, 27 and 29 are always hidden. Column 9 (Route) is hidden unless the user has FUNCTION_POSITIONSADMIN through AccountData.IsFunctionAllowed or FeatureToggles.IsUserTrader() returns true. Column 25 (product type) is hidden when Utils.ShowProductType is false. The work elsewhere moves callers from FeatureFlags and MessageHub onto AccountData. As part of that, the default-hidden flag on the column parameter type probably goes under the name IsHideByDefault, so this file has to follow.

This is a pure rename: I keep every condition and index as it is. I could add a compatibility alias on the parameter type, but that would leave two names for one setting, so I update the call sites instead. Other files that set or read the old property still need a look. A test should build the column definitions and assert the default-hidden value for each of these indices, covering column 9 for each admin/trader combination and column 25 with ShowProductType both on and off.